The start tests for the app hard-code the second place the program reads its settings from once its main view starts: a fixed Library/Application Support path under the user's profile. The test that checks that shipped settings point discovery at this machine copies the shipped file there and restores it afterwards. If the program's real folder differs, the test checks the wrong file, and it can leave stray files in a user folder. Each test should also begin like a fresh program start with no settings loaded. The test should rely on whichever folder the program itself reports.

Right now the test class keeps two settings locations. One is the file under ApplicationData named after the entry assembly, which Main reads early. The other is a hard-coded `_sharedSettingsFile` under the user profile, in Library, Application Support, a vendor-named folder and Logs. The comment says the program reads its settings again from there once its main view starts. The constructor saves both files' contents and Dispose restores or deletes both. `StartReadsTheShippedSettingsThatPointDiscoveryAtThisMachine` copies the shipped settings to both places, runs Main once, and then reads `_devSettings` by reflection to check the loopback endpoints for Bonjour, WSD, sign-in and cloud.

The trouble is that the second path is my guess at where the program looks. The folder is really decided at runtime, probably by ViewController forcing a folder, and then `DeveloperSettings.Default.GetDeveloperSettingsFolder()` reports it. If that logic changes, or differs by platform, the test writes to a folder nobody reads. It can still pass or fail for the wrong reason, and it touches a real user directory on every run. There is also leftover state: `DeveloperSettings.Default` is static, so one test's start can carry into the next, and the folder any test sees depends on the order the tests run in.

My fix is to ask the program instead of guessing. The constructor sets `DeveloperSettings.Default` to null so every test begins like a new launch. In the discovery test I first run Main with nothing staged. That start fixes the folder, and I read it from `DeveloperSettings.Default.GetDeveloperSettingsFolder()` and combine it with `SettingsFileName`. Then I save that file if it exists, copy the shipped settings to it and to `_settingsFile`, reset `Default` to null again, and run Main a second time. The reflection assertions check that second start. Restoring that file happens in a finally block inside the test, not in Dispose, because only this test knows the path.

I could have kept a field and filled it in later, or built the path from the same pieces the program uses. Building it would repeat the program's logic in the test, which is the same fault again. Running once to find out the folder costs an extra start, but it stays correct whatever the program decides.

There are some edge cases to handle. The folder may not exist before the copy, so I create the directory. If nothing was there before, the finally block deletes the file; otherwise it writes the old contents back. If the first start fails, the asserts stop the test before anything is staged, so nothing needs restoring. Resetting `Default` between the two runs matters. Without it the second start might reuse the settings object from the first start and never read the copied file. Dispose still handles `_settingsFile` alone, since the constructor still saves it. The other tests in this class probably need a look to confirm they don't depend on the shared path, but the class's own fields no longer refer to it.

The test should pin down that, once the shipped file sits in both the early folder and the folder the program reports, `_devSettings` yields 127.0.0.1:5353 and 127.0.0.1:3702 for the multicast endpoints. The sign-in and cloud base URLs should both start with http://127.0.0.1:. It should also show that no start of the program reports an error.